The laboratory HUD built in the scene setup has images for clue types but none for suspect-location evidence objects. Evidence found at the suspect's location therefore has no picture in the lab. Every evidence type needs an image so the follow-suspect flow can be shown properly in the laboratory.

Right now the scene builder loops over every ClueType and adds a HUDLaboratory.ClueImage whose resource name is "clue_" plus the type. It then assigns the result to laboratory.clueLocationImages. Nothing fills laboratory.suspectLocationImages. The suspect-path setup now builds paths and destinations toward a suspect location, so evidence from there can reach the lab, and the lab has nothing to display for it. I'll mirror the clue loop. For each value of SuspectLocationObjectType I add a SuspectLocationObjectImage whose resource name is "evidence_" plus the type, then assign the array.

Building from Enum.GetValues instead of listing entries by hand keeps new enum members covered automatically. The catch is that a matching "evidence_<type>" resource must exist for each value, and I still need to check that. A test should confirm that suspectLocationImages has one entry per enum value, that each resourceName matches its objectType, and that clueLocationImages stays as it is.